When a customer's details are built into the email body, the values entered for name, email, address, city, state and zip go straight into HTML markup. Characters like <, > or & in that input are then read as markup instead of shown as text, which breaks or changes how the email looks. The customer's values should always appear in the email exactly as they were typed.

The method builds an HTML template in a StringBuilder, with placeholders such as [@FirstNameValue] and [@EmailValue] separated by <br/> tags. It then fills each placeholder with the raw property from newData and returns the result as retStrings[1]. Nothing escapes the values, so any markup-significant character a customer types becomes part of the HTML. The fix has to happen per value at the point of substitution. Encoding the whole finished string would also escape the template's own <br/> tags and flatten the layout. So I'll wrap each of the seven replacements in HttpUtility.HtmlEncode, and the template text stays as it is.

I need to check that the file can reach HttpUtility, which probably means adding a System.Web using. A null field should behave as before: HtmlEncode returns null for null input, and StringBuilder.Replace treats a null replacement the same way it did when the raw null was passed. retStrings[0] is untouched. A test should send fields containing <, > and & and confirm they come out encoded in retStrings[1], while the <br/> separators stay literal. It should also confirm that plain values come through unchanged.